The MELMEDEX GUI code calls command types directly in several places. The parameter view's publish path uses PublishMapdlParameterCommand, and file loading uses LoadResultFileCommand. It also references some types by names that are unqualified or ambiguous, and it keeps a number of unused using directives. The GUI should go through the intended invocation entry points and resolve its references unambiguously. This keeps the MELMEDEX GUI building cleanly and consistently as the command layer is reorganized.

In this parameter view, the handler that toggles publication of a MAPDL parameter first parses the value with bool.Parse, which throws on anything other than "True" or "False". When the result is true, it calls PublishMapdlParameterCommand.InvokeAndWait with the command context, the current reference, the parameter's BaseName, and a flag. That flag is false on the first path and true on the path that may first call UnpublishMapdlParameterCommand. I want the publish calls to go through PublishMapdlParameterInvoker with the same arguments, the same flag values and the same ordering relative to the unpublish call. Behaviour should not change; only the entry point moves. UnpublishMapdlParameterCommand stays as it is here, though I should probably check whether it gets a matching invoker later.

This is part of a wider sweep. In another GUI file, LoadResultFileCommand calls become AddFileInvoker, and that file gains a static using of SetupDataObject, where AddFileInvoker probably lives. Addin.MelmedexMagicKey is qualified as Core.Addin so it resolves unambiguously. While I'm here I'll remove usings this file no longer needs: Application.Interfaces.Framework, Core.Services.Selections, Utilities.Table and Application.Interfaces.SelectionInformation. I still need to confirm that nothing in the file depends on them, and that the PublishMapdlParameterInvoker name resolves through the existing usings. A test should pin down that setting the publish value to "True" publishes with the right flag on each path, that "False" does nothing beyond the optional unpublish, and that invalid text still throws.